The form code that fills the year list and builds the log file list is hard to read, and it produces needless compiler noise. Variables named after something unrelated (`_wsp`, `wsps`, `base_obj`) hide the fact that they hold a folder scanner and year folder names. A catch block declares an exception variable it never uses, and the configure handler carries a redundant cast. I want this tidied so the code says what it does and builds without those warnings. Behaviour must not change.

At load, the form declares a `FolderScanner` and an enumerable outside the try block, then assigns both inside it. It loops over `ListSubfolderNames()` and adds each name to `cbYear`. Neither variable is used after the try, so declaring them outside only widens their scope. The names `_wsp` and `wsps` give no hint that these are a scanner and the year folders. I will declare a local `scanner` inside the try and loop over `scanner.ListSubfolderNames()` directly with a loop variable `year`. The scan still runs after `ti` is set, and the catch still only traces the failure and leaves the list empty. `GetLogFileList` gets the same rename, from `base_obj` to `scanner`.

In the `FindAll` predicate, the catch declares `ex` but only traces "Cannot read: " plus the path. That draws an unused-variable warning, so I will drop the name and catch `Exception` bare. The predicate still returns false for unreadable files. In the configure click handler, `Program.ProductId` is cast to int before it is passed to `DB_Utils.ConfigureDB`. That cast is probably redundant because `ProductId` is likely already an int. I still need to check its declaration and the `ConfigureDB` parameter type before I remove it. If `ProductId` is an enum or another type, the cast has to stay.

None of this should change behaviour, so the tests are regression checks. The year combo should still list the repository's subfolder names. A missing repository path should still leave the list empty without throwing. `GetLogFileList` should still skip files it cannot read. Configure should pass the same product id value as before.